With "find alternative locations" turned on, a point in the grid's last column or row gets alternative stations written for neighbour cells that lie outside the grid. Only neighbours inside the grid should be considered. Also, "open file when done" fails on Linux desktops. The saved file should open in the desktop's default application.

InsideGridBounds takes zero-based indices. It rejects i below ILB - 1 and above IUB, and j below JLB - 1 and above JUB. So the upper check lets through one index too many: with ILB = 1 and IUB = 10 it accepts 0 to 10, and 10 is past the last cell. A point in the last column then gets a neighbour one step beyond the grid. That neighbour probably reads a depth that should not count, and a spurious alternative station gets written. I'll make the upper checks IUB - 1 and JUB - 1, leave the lower checks unchanged, and fix the doc comment to say "through IUB - 1 … accept 0 to 9". I'm fixing the shared check rather than special-casing each neighbour direction, so every caller gets the same bounds.

The test places Q at (25, 5), which falls in cell (1, 3) at 3 deep, with MinimumDepth 3.5. It should assert that exactly one <BeginTimeSerie> block is written, named Q_North, at I 2 and J 3. Separately, Process.Start with a bare file path probably doesn't open a document on Linux. I'll start xdg-open with the path here, and do the same in the discharge tool and in the GIS form's link label.